The test helper carries an `Open(byte[])` method that only forwards to PdfPig's own `PdfDocument.Open`. It adds nothing, and it hides which library the tests rely on. The ReceiverLetter tests should open the saved PDFs through PdfPig directly, so the helper can shrink.

The ReceiverLetter test opens the letter output twice. Once it uses the bytes from `letter.Save()`, and once it uses the bytes of a MemoryStream filled by `letter.Save(stream)`. Both times it calls `Pdf.Open` and then checks `pdf.Text(1)` against the customer's name and address. That `Open(byte[])` in the helper class is a one-line pass-through to `PdfDocument.Open(pdf)`. Its return value is already a `PdfDocument`, so `Text` is probably an extension method on that type and keeps working no matter how the document is opened. The other helper that opens from a stream and returns `PdfDocument.Open(stream.ToArray())` can stay.

I'm removing the wrapper and calling `PdfDocument.Open` in the test, so the file needs `using UglyToad.PdfPig`. I could keep the wrapper for brevity, but it only restates the library call. Any other caller of `Pdf.Open(byte[])` will need checking, because it will stop compiling. The assertions stay as they are. The test should still pin down that both save paths produce the same first-page text.